In the level editor's save/load screen, clicking a slot button should save the current editor level into that slot or load that slot into the editor, depending on the screen's current mode. Today the slot buttons have nothing to call for this, so levels can't be saved or reloaded by slot.

UI_SaveLevelManager already keeps a `regime` string that is either "SaveLevel" or "LoadLevel". It has no single entry point the slot buttons can bind to with a slot number. I want one public method that takes an int, so each button can pass its slot through the inspector. In save mode it writes `CreateLevelBoard.LvlString` to PlayerPrefs under "Levels" plus the slot, then calls `СheckLevel()` so the slot display refreshes. In load mode it reads that key back into `LvlString` and asks the CreateLevelBoard instance to `LoadLvlForPlayerPrefs()`.

I find the board with FindObjectOfType instead of a serialized reference. That fits the static `LvlString` already in use, but it probably needs a check that a board exists in the scene. Loading an empty slot hands an empty string to the board, and the loader may need to cope with that. When `regime` is any other value, the method does nothing. A test should cover the save-then-load round trip for a slot and the no-op case.